Two problems in the data-clean rule sets. First, a random-text rule whose minimum and maximum lengths are set above the default maximum (for example 30 to 50) does not come back with those lengths after the rule set is saved to a file and reopened. Second, removing a cell operator from a rule set does not tell listeners on the set's change event that a removal happened. Saved rules should reload exactly as they were saved, and any UI or undo logic listening for changes should see removals just as it sees other changes.

The save-and-reload path for RuleOperationCell_TextAddRandom probably restores MinLength and MaxLength one at a time while setter validation is active. If MinLength is set first and is clamped against the default MaxLength, then 30 is lost before MaxLength reaches 50. The same kind of clamp can work in the other order too. So I need to check how those setters limit each other and how deserialisation assigns them. The fix is probably to apply the pair together, or to skip cross-clamping while a file is loading. I don't want to widen the default maximum: that only moves the boundary and leaves the bug in place.

For removals, CleanerChanged on DataCleanRules probably fires on adds and edits. A direct CellOperators.Remove probably changes the collection without raising anything. I need to find where the collection is wired to the event and make sure a Removed action goes out exactly once. There should be no extra events, such as a spurious Changed fired alongside it.

Both behaviours get tests. One saves to a temporary folder with SaveAs, reloads through DataCleanRules.FromFile using rules.FileName, and asserts that the pair (30, 50) comes back. It deletes the folder in a finally block. The other builds the two-prefix rule set, subscribes to CleanerChanged, removes the first operator, and asserts that the recorded actions are exactly a single CleanerChangeAction.Removed. That way a duplicate or wrongly typed notification also fails the test.